The room info panel depends on the shared hotel helper just to build its thumbnail address, and it keeps the extension and room manager as fields only so that one private refresh method can reach them. That helper is probably going away along with its other callers. The view model should work on its own, building the thumbnail address itself, while keeping the same in-room, loading, data and thumbnail behaviour while entering, once entered and when room data updates.

Right now the constructor stores `_extension` and `_room`, and every room manager event calls the private `Update`. `Update` works out whether we are entering or in a room, then sets `Data`, `IsInRoom`, `IsLoading` and `ThumbnailUrl`, taking the URL from `Hotel.ThumbnailUrl(_extension.Host, _room.CurrentRoomId)`. Nothing else uses those two fields. So I will make the refresh a local function inside the constructor that captures `extension` and `roomManager`, and drop the fields. I prefer that to keeping the fields and only swapping the helper call, because the handlers are the only consumers. The thumbnail address gets built inline from the room id and a hotel code. The code is the first dot-separated label of `extension.Host` with every "game-" in it removed. That has to give the same address the helper gave for every host we support, which is worth checking against the helper before it goes.

One small behaviour shift: `IsInRoom` is now set first, and `Data` is derived from it, where before `Data` was set first. The values end up the same, but observers now see `IsInRoom` change before `Data`, so bindings that react to either one need a quick look. `RoomAvatarsViewModel` also builds a profile link from `Hotel`, and that call needs the same treatment. A test should cover three steps: entering a room reports in-room and loading, with a thumbnail for the current room id; arriving data clears loading; and leaving nulls both data and thumbnail.